When a Kagi, Renko or Point-and-Figure series style is parsed and a ReversalAmount or BoxSize value is rejected as too small (zero or negative), the style object keeps the bad value anyway. The validation throws, but only after the property has already been written, so the default or an earlier valid value is lost. For Kagi, the reversal type is also switched even though the amount is rejected. A rejected setting should leave the style exactly as it was before that setting was read, so rendering falls back to a sensible value.

Right now, in the Kagi, Renko and Point-and-Figure style parsers, each ReversalAmount or BoxSize value that is checked against Single.Epsilon is converted with Convert.ToSingle and written straight onto the style object. Only then is it compared against Single.Epsilon, and an InvalidOperationException is thrown if it is too small. The check reads the property back off the style, so by the time it fails, kagiStyle.ReversalAmount, renkoStyle.BoxSize or pointAndFigureStyle.BoxSize already holds the rejected number. In the Kagi case, kagiStyle.ReversalType has been switched to Percentage or Fixed as well. Whatever code catches the exception is left with a half-applied, invalid style.

The fix is to parse into locals and validate them before touching the style. I could instead save the old values and restore them in a catch block, but that is more code, easy to get wrong, and it still leaves a window where the object is invalid. For Kagi I parse both the type and the amount into locals, reversalType and reversalAmount, and assign both only after the check passes, so the pair stays consistent. For Renko and Point-and-Figure, a local boxSize is enough. The Point-and-Figure ReversalAmount goes through GetNumberValue with bounds 1 and 100, and I leave it alone. Declaring boxSize inside a switch case needs care, since switch sections share a scope. Each method has only one such local, so it compiles.

Behaviour for a FormatException from Convert.ToSingle stays the same for Renko and Point-and-Figure: it throws before any assignment, both before and after this change. The threshold also stays Single.Epsilon, so values such as 0, negatives and "0%" are all still rejected. A percentage string goes through TrimEnd('%') before conversion, exactly as now. The parallel chart component, with SeriesStyleKagi and friends, has the same pattern and its comments describe the old no-rollback behaviour. It needs the same treatment, with those comments updated.

Tests should set a valid ReversalAmount or BoxSize, then feed "0", "-1" or "0%" and check two things: the exception still surfaces, and the earlier value and reversal type are unchanged. For a style that starts fresh, the defaults should survive.